The opaque helper structs that stand for a form handle, a code-window handle, and the output and input streams have names that tell a reader nothing: `mm`, `tg`, `std.db` and `std.ej`. Anyone working on `GetParamForm`, `GetCodeWindow`, or the save and load routines has to dig through the bodies to learn that these hold a GCHandle to a form or to a TextWriter/TextReader. I want these types to carry descriptive names that say what each one holds. Behaviour must not change. Tests and the example program should keep compiling and passing.

Right now `GetParamForm` takes an `mm*` and `GetCodeWindow` takes a `tg*`. Each reads the first pointer-sized field as a GCHandle and returns its target as a Form or a `Project1.FormModuleCodeWin`. `ProcVirtualSave` takes a `std.db*` and treats its first pointer as a GCHandle to a TextWriter. `ProcVirtualLoad` takes a `std.ej*` and treats it as a GCHandle to a TextReader. The `EqualizeHist` wrappers just forward to these. The type names are unclear and say nothing about contents. In the type declarations, `mm` and `tg` are empty 4-byte sequential structs. They exist only as typed pointers to a slot holding a handle.

So I'm doing a pure rename. `mm` becomes `gcroot_Form` and `tg` becomes `gcroot_FormModuleCodeWin`. That naming states that the slot roots a managed object of that type. `std.db` becomes `std.ostream` and `std.ej` becomes `std.istream`, matching how save writes and load reads. I could instead drop the opaque types and pass `IntPtr` or `void*`. That would lose the distinction between a form slot and a stream slot, though, and every caller's cast would get less informative. Keeping a distinct struct per role preserves the little type checking we have.

Layout must not move. The renamed structs keep `Size = 4` and `LayoutKind.Sequential`. The offsets stay exactly as they are: 244 for the param form, 836 for the code window, and the flag byte at 248. Only the cast targets change. That matters because callers compute these pointers from raw byte offsets into the owning object. A size change would silently shift nothing here, but it could affect any struct that embeds these types, which I should still check.

Every place that names the old types has to follow. Inside this file that means the two accessor signatures and the local in the show-param-form path. It also covers `ProcModuleShowCodeWindow`, the two `ProcVirtual` save/load signatures, and the `EqualizeHist` save/load pair. The test project casts to `tg*`, `std.db*` and `std.ej*`, and the example program casts to `tg*`. Both need updating. The `std` namespace declarations for `db`/`ej` need renaming too. Other procedure types probably have their own Save/Load methods taking the stream types, so I should grep the rest of the project for `std.db`, `std.ej`, `mm*` and `tg*` to catch them all.

For tests, the existing ones already pin the behaviour and only need their casts updated. `ProcModuleShowCodeWindow` followed by `GetCodeWindow(...).Visible` being true confirms the code-window slot still resolves at offset 836. The round-trip test confirms the stream handles still resolve to the writer and reader. It saves "equalize" through a `StringWriter`, loads it back through a `StringReader`, asserts the name, and asserts `ProcVirtualIsModified` is false. If both pass unchanged apart from the type names, the rename is behaviour-neutral.